The timeline abstractions (ITimelineSource and related interfaces) now belong to a shared graphics animation layer rather than to the drawing code. This file still relies on the old location and carries imports it no longer needs. It should resolve ITimelineSource from the new home, so the project builds cleanly after the move.

This file in the OblaRo.Drawing namespace uses ITimelineSource, which has probably been resolved through one of the OblaRo.Drawing sub-namespaces it imports. With the timeline interfaces living under OblaRo.Graphics.Animation, I point the file at that type with a using alias, ITimelineSource = OblaRo.Graphics.Animation.ITimelineSource. The neighbouring drawing files take the same approach. I prefer an alias over importing the whole OblaRo.Graphics.Animation namespace. A full import could pull in names such as IAnimation that clash with types in OblaRo.Drawing.Animation, and the alias binds only the one name this file needs.

While I'm here, I drop the imports of OblaRo.Drawing.Content, OblaRo.Drawing.Elements and OblaRo.Drawing.Services. I believe nothing in this file still uses them, but the compiler has to confirm that. There is no behaviour change. The check is that the solution compiles with no ambiguous references to ITimelineSource and that the existing timeline tests still pass.